When a check calls SetReady(false) on a manual setter (Vozdukh, VirtualGen, VirtualDistanceController, Pump), the setter aborts the operator's pending request, so the confirm button goes dark. The check only wants to hold readiness off while the setter moves to the next point. It should not take the request away. SetReady(true) should let an already-confirmed point count as ready again. There should also be a way to make a previous confirmation be forgotten.

Right now SetReady(bool ready, bool withdrawRequest) does two unrelated things. With ready = true it just calls GetReady(), which re-reads Panel.Ready into mReady. With ready = false it clears mReady and, by default, calls Abort(). So "hold off readiness" and "cancel the operator's request" are welded together. A check that only wants to gate readiness during a transition cancels the request the operator is about to confirm. Also, nothing remembers that readiness is being held off. The next GetReady simply re-reads the panel and reports ready again.

I'll keep a separate gate, mReadyEnabled, initialised to true in the constructor. Ready and GetReady return mReadyEnabled && mReady. GetReady still refreshes mReady from the panel, so the operator's confirmation is still tracked while the gate is closed. SetReady(isReadyEnabled, isReadyKept) only sets the gate, and it clears mReady when isReadyKept is false. Abort stays the only way to withdraw the request. The one-argument overload passes true for isReadyKept. I'm rewriting the interface doc comments and the ones in each device to match. The same edit goes into all four devices so they behave the same way.

Edge case: after SetReady(false, false) followed by SetReady(true), Ready must be false until GetReady runs again. After that, Ready reflects the panel. The test should confirm a point and check that GetReady is false under the gate and true once the gate is lifted. It should also cover the forget-then-GetReady sequence. Finally, it should show that SetupNextPoint plus Abort disables the confirm button. Callers that relied on SetReady(false) aborting probably need a look.